Several business-layer methods have parameter and local names copied from other entities. JPushRegister.Get takes "talentId", ShareCard's GetModel takes "baseId", and the apply-job methods take "appraiseId". The names should match what each method actually receives, so callers and readers are not misled.

In this class, Get(int talentId) looks a registration up by its primary key through dal.GetModel, so the argument is a JPushRegister id and not a talent id. The name looks copied from a talent class. Renaming it to jPushRegisterId fixes the mismatch. The AspectF wrapper around the call, with its null default, false flag and 300 argument, stays exactly as it is. GetList also stores dal.GetList(userInfoId) in a temporary before returning it. I can return the call directly with no change in behaviour.

The same cleanup applies elsewhere. ShareCard's GetModel becomes shareId. The apply-job Delete and UpdateStatus move from appraiseId to applyJobId, and their param doc tags change with them. In the user-info save path, userInf and model2 become user and existing, and a leftover "new code" region is dropped. C# callers that pass arguments by position are unaffected, but a caller using a named argument such as talentId: would stop compiling, so that still needs a look. No behaviour changes, so the existing tests should keep passing without new cases.